Validation failures in the top-up check (a missing top-up amount, or an entered amount above the suspense top-up amount) are raised as JaldaTec. The other ILAS and GLAS validation services are moving to CustomException. This check should do the same, so that callers handle one exception type and show the same messages as before.

This validation method builds the document object from the record and gets the suspense top-up amount from DocAllocationService.GetTopUpAmount. If that amount is exactly zero, it throws "Topup Amount not found.". If the entered TOPUP_AMOUNT is strictly greater, it throws a message that includes the document amount. An amount equal to the document amount passes. Both failures use JaldaTec, an unclear name. The related top-up request and settlement services are switching their user-facing validation errors to CustomException. Leaving this file on the old type would split error handling across the services.

The simplest fix is to swap the type and keep the message text and conditions exactly as they are. I won't add a shared helper or change any comparisons. I still need to check that CustomException can be reached from this namespace without an extra using, and look for any catch blocks or callers that filter on JaldaTec. A test should confirm that both failure paths now throw CustomException with the same messages, and that an equal amount still passes.